Drop bindings misbehave in two cases. Binding to an unknown entity handle still wipes the drop's current target, although the code promises to leave earlier state untouched. Also, a completion callback that rebinds the drop to a new target loses that binding straight away. Both cases should keep the drop in a consistent state.

Right now `BindDropTarget` writes the result of `AirEntityManager.GetEntity(handle)` into `m_TargetEntity` before it checks for null. So an unknown handle returns early, as intended, but has already replaced a valid target with null while `TargetEntityHandle`, `m_DropOffset` and `m_IsMoving` keep their old values. That is the inconsistency. I'll look the entity up into a local and only commit it after the null check. The comment then matches what the code does.

The finishing path and `StopMoveDrop` have the opposite ordering problem. They invoke `m_DropMoveAction` and only then null it and zero `m_DropOffset`. If a handler calls `BindDropTarget` again, that new action and offset get wiped on return. The existing comment already says state is cleared before the callback, so I'll capture the action in a local, clear the fields, and invoke last. In `StopMoveDrop` the invocation stays gated on `call`. Tests should cover three things: an unknown handle leaves the previous target intact; a rebind from inside the callback survives, with `m_IsMoving` true and the new offset and action kept; and `StopMoveDrop(false)` does not fire the action.